Several UI test classes (canvas, print, file and editing tests) each build the same starting diagram by hand: a "Check" process, a "Ship" process and an "order data" flow between them, with identical coordinates. That repetition makes the fixture easy to let drift. I want one shared way to build that diagram, so the tests stay in step and read more clearly.

Today every test that needs the sample diagram calls AddProcess twice, at (40,40) for "Check" and (240,40) for "Ship". It then calls AddFlow dragging from (80,88) to (280,88) and answers with "order data". Some tests keep the Node returned by AddProcess, others throw it away, and some keep the Link from AddFlow. I'll add a helper in the Ui module beside AddProcess and AddFlow that runs those same three steps and returns the Link. Returning the Link is enough, because callers that need the nodes can read flow.Org and flow.Dst, and the label is flow.Children(0). The coordinates and names stay exactly as they are now, so the later clicks and drags in the tests still land on the same points.

The helper's output needs a check. I should confirm that AddFlow's Link really has "Check" as Org and "Ship" as Dst, since the canvas and delete tests will depend on that. Then I update CanvasTests, PrintTests, FileTests and EditingTests to call the helper. No new test is needed: the existing tests passing unchanged is what pins down that the fixture is the same.